When a method is chosen from the constructor drop-down, the generated code is stored under that box's control name and not under the signature chosen in constructorSelect. "Write code" already maps the constructor box to keys such as Constructor(Module), Constructor(attributes) and Constructor(string). So a chosen constructor entry later cannot be found, or overwrites the wrong slot. Chosen entries and hand-written code should land under the same constructor key.

In this selection handler, the translation from constructorInput to a signature-specific key happens only inside the "Write code" branch. That branch uses boxname to look up methods and prefill sourcebox. Other selections end in a writeMethod call, and the final one passes ((ComboBox)sender).Name. For the constructor box that is the control's own name, not the Constructor(...) key. The two paths therefore disagree about where a constructor lives. I'll compute boxname once, before the branch, so both paths share it. Then the final writeMethod call can take boxname instead of the raw name. Non-constructor boxes keep their Name as before, because the mapping only applies when sender is constructorInput.

A comment there notes that disableOtherComponents renames constructorInput to the constructor key. Computing boxname first reads Name before that rename, which is probably fine, since the mapping overrides Name for the constructor box anyway. If constructorSelect holds none of the three signatures, boxname stays the control name, so nothing changes for that case. The Largest-Solution path still passes ((ComboBox)sender).Name. I'm leaving that one alone because it isn't a constructor path. A sibling handler elsewhere needs the same fix. A test should pick an entry in constructorInput with each signature selected and check that methods gains the matching Constructor(...) key. It should also check that "Write code" then shows that stored text.